The private helper that creates a `_rels` folder with an empty relationship file is spelled `CreateRelationsipFile`, missing the "h" in "Relationship". The typo appears in the definition and at every call site in the WordprocessingML document code: when styles, headers, footers, charts and other parts are added. It makes the helper hard to find by search and looks careless next to correctly spelled names such as `RelationshipManager`. I want the name spelled correctly everywhere, with behaviour unchanged. Since the helper is private, nothing outside this class should be affected.

The helper `CreateRelationsipFile(Directory dir, string fileName)` creates a new `RelationshipManager`, adds it to `RelationshipManagers`, and then sets up the `_rels` subfolder and the relationship file. Several methods in this class call it when a part first needs relationships. One case is when the parent directory has no `_rels` directory, where the file is named after the parent part plus ".rels". Another is when `word/_rels` does not exist yet, where it creates `document.xml.rels`. That second path appears in the style, header, footer and chart methods. The logic is sound; only the name is misspelled.

The fix is a plain rename to `CreateRelationshipFile`. It goes on the declaration and on each call site: the parent-based branch, the four `document.xml.rels` branches, and the branch that builds `parentName + ".rels"` from the file whose `Object` matches the given object. I could add a correctly named wrapper and keep the old name, but the method is `private`. No other assembly or class can bind to it, so there is nothing to stay compatible with. A single rename is cleaner than carrying a duplicate.

Edge cases are limited because nothing changes at runtime. The branch conditions stay the same: `ExistsDirectory("_rels")`, `ExistsDirectory(@"word/_rels")` and `ExistsFile(...)`. So do the file names passed in and the order of operations. A call site left on the old name would fail to compile, so the compiler confirms every use is updated.

I should still search the whole project for the misspelling. A partial class declaration elsewhere, a reflection lookup by string, or a comment might mention it. Reflection on a private member by name would compile but then fail at runtime. I expect none exist, but a text search is cheap. The similar oddity `ContentTypeManager.CreatOverride` is outside this task and belongs to another type, possibly a public one, so I am leaving it alone.

No new test is really needed for a private rename. The existing tests that add styles, headers, footers or charts to a fresh document already exercise this path. They check that `word/_rels/document.xml.rels` is created and gets a relationship entry. If coverage is thin, one useful test would start from a document with no `word/_rels` folder, add a header, and assert two things: the relationship file exists afterwards, and its `Object` is a `RelationshipManager` holding the new relationship. That pins down that behaviour survives the rename.